Two client-screen bugs under Mono need fixing. Switching back to User Mode while the current client is inactive pops up two "Error finding client" messages instead of just listing the active clients. Cancelling an edit does not undo every typed field, and those values get saved later when another client is saved.

When User Mode is chosen, the handler sets the filter to hide inactive clients and then calls FillGridandFind with the current ClientIdTextBox value. Under Mono, the binding source pushes the current row to the bound controls before it fits the position to the filtered list, so a hidden client stays current and the lookup fails with two messages. I move ClientBindingSource to its first row before applying the filter, as loadClientList probably does. The test should show Baker listed alone, no message box, and the Inactive Card checkbox hidden.

For Edit, Mono's Binding writes each field into the row when focus leaves it, without starting an edit on the DataRowView. So Cancel's CancelEdit has nothing to roll back. Later, saving another client writes Carter's City and Weight too. I call BeginEdit on the current DataRowView when Edit starts. The test cancels edits to City and Weight, checks they show "" and "70", then saves Baker and checks Carter's stored City is null and Weight is 70.